The friend list row throws null reference exceptions in two situations. The first is when a Facebook profile picture arrives for a friend who has no Facebook id. The second is when a friend has been removed from the social manager's friendship list while their row is still showing and refreshing. The row should skip these cases quietly and not crash or wipe out its friendship data.

In friendFacebookPictureReceived the row compares the incoming id with friendship.friendFacebookId and then calls Replace("fb", ...) on it. A friend without a linked Facebook account probably has a null id there, so the Replace call throws. I'll guard with String.IsNullOrEmpty before either comparison. Then an empty or missing id never matches, and the texture and hasAFacebookPicture stay untouched.

The two refresh paths both reassign friendship to SocialManager.instance.friendships.Find(...) keyed on the current friendId. Once the friend is removed, Find returns null. The code then reads lastDeconnection or allianceColor from it and throws. It also overwrites the row's friendship with null, so later calls lose the friendId they need to look the friend up again. Adding a null check only after the assignment would stop the crash but would still destroy the stored friendship. So I look the friend up into a local variable first, return early if it is null, and assign only when it is found. Tests should cover three cases: a picture callback against a friendship with a null Facebook id, a refresh after the friendship has left the list (no exception, friendship unchanged), and a normal refresh that still updates the row.